Buying a subway ticket hides the tramp and skips time until 21:00. Nothing happens during the ride. Instead, the ride should put the tramp, still visible and able to move, in a carriage below the street, with a few passengers to beg just as on the street. The tramp should return to the street afterwards.

The scene setup only adds a bare SubwayManager and gives it nothing to work with. That matched the old ride, which hid the tramp and turned off movement. The reworked SubwayManager now moves the tramp to its theCarriage position and lines up passengerCount people from the pedestrian pools, passengerSpacing apart. All three fields have to be wired here, or SetupAndBegin would hit a null carriage and spawn no passengers.

I'm making the carriage a plain object with an empty SpriteRenderer as placeholder art. I'm putting it at (0, -40, 5), which is well below the street so street cameras and walkers don't reach it. The tramp keeps its own z when boarding. I'm using 3 passengers at 2.5 spacing. The test wants at least two passengers at the carriage's height, distinct from the street y, and it wants the tramp visible and movable with timeScale 1. It then wants begging to change cash exactly by what begging earned.